The UI bundle loader can crash on bad queue entries. When a queued bundle id is out of range or has an unsupported type (for example type 6), processing the queue throws a KeyNotFoundException instead of skipping the entry, which can stall the whole queue. Separately, the release routines that drop a bundle's references often stop partway, leaving reference counts above zero so bundles stay loaded. I want bad queue entries skipped cleanly, and release to fully drop every reference a bundle holds, so memory is freed and loading keeps going.

Right now the queue-processing code calls AddBundleLoad(bundleQue.ID) and then looks up m_ditResourceData[bundleQue.ID] to get Wait(). AddBundleLoad also ends with a direct indexer lookup, m_ditResourceData[no]. If the number is out of range or the type is unsupported, no handle is ever added to the dictionary, so both lookups throw. The existing comments already say this. There is a lookup helper, GetTBHundle(no). I expect it returns null for a missing key, but I still need to check that before relying on it.

My fix is to have AddBundleLoad end with GetTBHundle(no) instead of the indexer, so a missing handle comes back as null instead of throwing. The caller then uses the handle it got back instead of doing a second dictionary lookup. When the handle is null, it removes that BundleQue from m_list_qItem and returns, so the bad entry can't be picked again and the queue moves on. I'm not wrapping the lookup in a try/catch, because a null return states the failure directly and is cheaper. I should check the other callers of AddBundleLoad, since they may not expect null. Since m_processIEnumerator is left unset on that path, I also need to see how the next tick picks up the next entry.

The release loops all have the same bug. The loop condition j < GetRef() is checked again on every pass, while Release() lowers the ref count. So j rises while the limit falls, and the loop stops after roughly half the releases. A handle with ref 3 gets released twice and is left at 1. The fix is to read the count once into a local before the loop and then release exactly that many times. This applies to all three places: the full release over every key and the two per-id release paths that check ContainsKey first.

A test should cover two things. First, enqueue an id whose type is unsupported, process the queue, and check that nothing throws and the entry is removed. Second, give a handle a ref count of several, for example 3, run each release path, and check that GetRef() ends at zero.